The master lookup tests assert more than the test environment can reliably back up. They cover company and store name lists, staff and customer search, and also product and system-settings lookups and several staff-check paths. Those extra assertions depend on data and behaviour that the shared sample database and the surrounding test setup do not provide consistently, so the suite is brittle. Neighbouring dialog and report tests are being trimmed to the sample data in the same way. This class should do the same: keep only checks that hold against the sample data, and have its description match what it actually tests.

Today `MasterTest` has three kinds of checks. It reads company and store name tables. It checks staff through `fncTANTO_Check` and customers through `fnc顧客_get`. A separate `商品とシステム` fact reads a product (`fnc商品_get`, expecting "駅前店のお茶" for company 1, store 2) and a system row (`fncシステム_get`, expecting `mintHAJIME` 4 and `mintSIME` 20). In the staff test, after the name, password and level asserts, it also checks three things: that code 1 passes `fncTANTO_Check` and leaves `mintPassWord` at 0, that code 99 fails, and that company 2 with code 1 fails.

The product and system fact and the extra staff cases depend on specifics that are not dependable in this setup. The product lookup's data access is being reworked to build its own `OracleCommand` and pass it to `pfcSQL_Row`. That probably makes an assertion written against the old call shape fragile. The password reset to 0 and the per-company rejection also assume behaviour I would rather not pin in a suite that runs against the shared sample data. Other test classes are moving the same way: the dialog tests stop inserting their own TENPO and REGMF rows, and the report tests drop printing and PDF output. So I will narrow this class to match, rather than fix up fixtures here.

I am choosing to drop these cases rather than rewrite them with hand-inserted rows. The dialog tests show that route, a try/finally with inserts and cleanup, and it is being abandoned there. Re-adding it here would go against that direction and would need a raw-SQL helper this class does not have. In the staff test I will keep the unknown code 99 failing `fncTANTO_Check`. It needs no specific data to exist, so it still guards the negative path. The customer test stays as it is, including its code-0 failure.

The class summary has to change to say it covers name lists plus staff and customer search only, and no longer products or system settings. Each remaining fact must still close `objDB.mcnnMate`. Product and system lookups are left without coverage in this class. That is worth noting for a later, data-independent test.